The logger has two problems. When no source file is set, the flush timer stops for good, so queued lines are never written even after a file is configured later. Several loggers writing to the same file at once can also collide and fail or garble output. Lines should flush reliably and writes should not interfere.

Timer_Elapsed returns early when SourceFile is null or empty, and the only restart of this.timer sits at the end of the method. That means the timer is probably non-auto-resetting: once that early return runs, nothing restarts it. Lines go on piling up in logQueue and never reach disk. The fix is to restart the timer before returning. The lines stay queued and get flushed on a later tick once a source is set. The other problem is that File.AppendAllText runs unguarded, so separate logger instances can append to the same file at the same time.

I'll guard each append with a mutex shared by every logger. I'm using a Mutex rather than a lock on an object so it can also cover writers in other processes if it is named. I take it inside the loop, once per line, so no single holder keeps it long. ReleaseMutex goes in a finally so an exception that lands in the EventLog path still frees it. The mutex field and its construction also need adding. A test should check that lines queued before SourceFile is set still get written, and that concurrent loggers produce whole, non-interleaved lines.